The spectral histogram's toolbar can overlay only the lowest and the highest level of each band over the measurement. Users also need to see the mean spectrum, both as an energy mean (10·lg of the mean of 10^(L/10)) and as a plain arithmetic mean of the dB values. Without these, comparing a single spectrum with the typical level over the run means leaving the view. The histogram should offer two more toggles for these means, drawn as step lines over the bars like the existing ones, each in its own colour.

Today the histogram view keeps a colour map, _coloriSpettri, with entries only for SpettroMinimoPerFrequenza (green) and SpettroMassimoPerFrequenza (red). SetBindings finds the ButtonSpettroMinimo and ButtonSpettroMassimo toggle buttons by name and wires their Click handlers to ShowSpettroMedio with the matching enum value and the IsChecked state. ShowSpettroMedio draws or removes a step line for whichever SpettriMediEnum it gets, so the view's drawing path is already generic over the enum. What it lacks is a colour for any new value and buttons that ask for one.

On the data side, SpettriMediEnum and SpettriMedi.GetSpettri have to grow two values: SpettroMedioLogaritmico and SpettroMedioAritmetico. GetSpettri computes each per band over the unmasked spectra. I'll stamp them with the timestamp of the last unmasked spectrum and give them the count of spectra read, so they keep the same tuple shape as min and max. Once the dictionary returns them, the view needs only a colour each and a binding each. I'll take blue for the log mean and orange for the arithmetic mean, so both stand apart from green and red. If I left out the colour map entries, a lookup for the new keys would probably fail, so those entries are required. I'll follow the existing FindName pattern with ButtonSpettroMedioLog and ButtonSpettroMedioAri. Like the others, each binding runs only if the control has a ToggleButton of that name, so a control without the new buttons still works. The XAML still needs a look to actually add the two buttons.

I'm not adding a separate drawing routine for means. Reusing ShowSpettroMedio keeps all four overlays behaving the same way on toggle, rotation and redraw. The summary comments on ShowSpettroMedio and SetBindings will be updated to mention the mean. One edge case to keep in mind: if every spectrum is masked, indici is empty. indici[^1] and Average would then throw. That needs checking against how min and max handle the same case.

A test should pin the arithmetic. Take three spectra over bands of 100 and 1000 Hz at 60/40, 70/40 and 80/40 dB. The energy mean of the 100 Hz band is 10·lg((10^6+10^7+10^8)/3), about 75.682 dB, and the arithmetic mean is 70 dB. The 1000 Hz band stays at 40 dB under both means.